The step that closes MTF order executions for each scheme and job number pair either fails or handles the wrong entries, because its bulk update loops over the bound arrays with the wrong index range. Each supplied pair should be marked closed, with status 9 and partclosed 1, with none skipped and no error raised.

The anonymous PL/SQL block binds the scheme and job-number arrays and runs FORALL over 0..:pc_scheme.COUNT - 1, and the comment above it says the same. When ODP.NET binds an associative array, PL/SQL sees it indexed from 1, not 0. So the first iteration references element 0, which does not exist and probably raises "no data found", or the whole FORALL fails. Even where it did not fail, the last pair at index COUNT would never be updated. The fix is to iterate 1..:pc_scheme.COUNT and correct the comment to match.

I could use INDICES OF or FIRST..LAST instead. But the arrays come in dense from the bound .NET arrays, so a plain 1..COUNT range is the smallest change. The UPDATE body and the parameters stay as they are. A test should bind several pairs and check that every one ends with status 9 and partclosed 1, including the first and the last. A one-element array is worth covering too. It would probably be worth checking how an empty array behaves as well.